When the day or the selected input on the schedule page changes quickly, an earlier, slower schedule load can finish last and overwrite the rows. The list then shows data that does not match the current selection. Only the most recent request's results should appear.

The reload method captures `now`, awaits `_schedule.GetDayAsync(Day, SelectedInput?.Value)`, then clears `Rows` and refills it from the result. Nothing ties the result back to the request that produced it. If the user changes `Day` or `SelectedInput` while a fetch is in flight, a second reload starts. If the first call returns after the second, it clears and repopulates `Rows` with the old day's items. The `_loading` flag probably guards something else, and I don't want to block the newer request anyway.

Cancelling the previous call would need a token threaded into `GetDayAsync`, and that service method probably doesn't take one. So I'll keep a monotonic counter, bump it before the await, and drop the result if the counter has moved on. Stale fetches still run but do no harm. A test should start two loads, let the older one finish last, and assert that `Rows` reflects the newer selection.